When the Outlook add-in's translation dialog opens and there are no dictionary profiles, the dialog fails during setup. The error is logged, but the dialog still shows and the Translate button stays usable in a half-initialised state. The source-language combo can also hit errors: its fallback jumps to an arbitrary second entry, or breaks when nothing is selected. The dialog should tolerate an empty profile list and an unset source, and it should not let the user translate after setup has failed.

Today the dialog load binds cmbDictionaryProfile to _DictionaryProfileDataView and unconditionally sets SelectedIndex to 0. The comment already admits this throws on an empty table. The catch only calls CTransEvents.Log, so the rest of the setup is skipped, yet _ProcessMail and btnTranslate are left however they were. I'll guard the selection with Items.Count > 0 so an empty profile list just leaves the profile unset and setup continues. For failures that still reach the catch, I'll set _ProcessMail to false and disable btnTranslate, so a broken dialog cannot go on to process mail.

In cmbSource_SelectedIndexChanged, the handler reads SelectedItem.ToString() right away, which fails when SelectedIndex is -1. When the chosen source doesn't support the current target and there is no previously accepted source, the code forces SelectedIndex = 1. That picks whatever sorts second and fails if the list has fewer than two items. I'll clear the selection to -1 instead. Setting it to -1 raises the handler again, so the new early return on -1 is needed both for that re-entry and for any other clearing. Tests should cover three cases: a load with an empty profile table that completes without logging an error; a forced exception in setup that leaves Translate disabled; and an unsupported source with no prior source that ends with no selection and no exception.